The monster locator can only be asked about monsters today. Players want to name an item and learn where to find a monster that drops it. When no monster drops the item, they want a clear message saying so, so they know to gather it another way.

The locate packet probably carries only a monster query now, and the server answers with a status and a message giving the monster's coordinates and a step count with a direction. I want an item-keyed variant of that query. The server resolves the item to a monster that drops it and replies through the same MonsterLocateResponse, using the same wording it uses for a monster query. Reusing the existing response shape keeps the client parsing unchanged. The packet builder needs a CreateItemQuery factory, and the server handler needs to look up drops, which probably means an inverse index over the drop tables.

The edge case is an item that nothing drops. I plan to answer with the existing NotAMonster status and the text "No monster drops Wood Logs.", naming the item rather than sending empty text. A test should pin both paths. Item 4009010 should locate the Wild Boar with the exact coordinates and "6 steps southwest". Item 4009000 should produce the no-dropper message.